Every entry method in the AudioLowPassFilter blocks checks its input through a local `trueVar` flag that is always true, and then compares each null test against it. The logic works, but it is noisy and hard to read. Someone reviewing a block has to convince themselves the flag never changes before they can trust the check. I'd like these null checks written as plain conditions so each block reads at a glance. Behaviour must stay exactly the same: same error message, same trigger order, same handling of destroyed or wrong-typed inputs.

Each `In()` entry point in these blocks follows the same pattern. It declares `var trueVar = true;` and casts `AudioLowPassFilterIn.Value` with `as` to `UnityEngine.AudioLowPassFilter`. It then tests `(var0 == null) == trueVar`. If that holds, it sets `errorMessage.Value` to "AudioLowPassFilter is NULL", fires the "Error" trigger and returns. After that it tests `trueVar == (var0 != null)` before reading or writing the property and firing the default trigger. `trueVar` is never reassigned, so comparing a bool with it is the identity. The flag only makes the reader stop and confirm that nothing changes it.

My plan is to delete the `trueVar` declaration in every method and use the bare conditions `var0 == null` and `var0 != null`. One thing needs checking first: whether this changes which equality operator runs. It does not. In the current code the inner `var0 == null` is already evaluated with `var0` statically typed as `UnityEngine.AudioLowPassFilter`, so Unity's overloaded `==` is used. The outer comparison with `trueVar` is plain bool equality. Dropping it leaves the Unity comparison untouched. A destroyed filter still compares equal to null and still goes to the Error path, as the comment in the first block says.

I'll leave the second `if (var0 != null)` in place, even though the early return makes it always true. The comments in the first block already describe it that way and explain that the block fires exactly one trigger per call. Removing it would change the shape of every block. It would also ask readers to re-check the control flow, when all I want is to remove the noise. Tidying only the condition keeps the change mechanical and easy to review across many near-identical methods.

Everything else in each method stays as it is. The `as` cast still turns an unset or wrong-typed input into null and reports it through Error. `enabledOut` is still written only on success. In the setter block, the unboxing cast of `enabledIn` still happens after the filter check, so a missing or non-Boolean value still throws rather than going through Error. The getters for `rigidbody`, `rigidbody2D`, `camera`, `light`, `animation`, `constantForce`, `renderer`, `audio`, `guiText`, `networkView`, `guiTexture`, `collider`, `collider2D`, `hingeJoint` and the others still pass a null component on as a normal result and leave through the default trigger. The existing comments still match the code afterwards, so none of them need rewording.

The same `trueVar` pattern probably appears in sibling block files for other Unity components. Those should get the identical treatment so the family stays uniform. I need to look at them rather than assume they match exactly. Nothing outside the method bodies refers to `trueVar`, because it is a local, so removing it cannot break callers or any serialized block definitions.

Tests should pin down that behaviour is unchanged. Use at least one getter block and the `enabled` setter block. A null input, a value of another type, and a destroyed filter should each fire only "Error", with `errorMessage` set to "AudioLowPassFilter is NULL", and should leave the output or the filter untouched. A valid filter should fire only the default trigger and produce the expected output value, or apply the new `enabled` value. The tests should also check that exactly one trigger fires per call in every case.